In the new-user tutorial, the path after registration stops too early. The world map does auto-start stage 100001, but winning that duel does not carry the tutorial on: the stage is never recorded as cleared with the player's current deck leader, and stage 100002 is not auto-started next. A newly registered player should get the initial deck the server provides (SampleDeck1, with PlayerMale01 as leader), clear stage 100001 on a win, and be sent back to the world map with 100002 queued. Otherwise new players get stuck partway through the tutorial.

Right now the boot test drives a user with no account through JoinBattleLineModule: the intro comics, the first duel won, the second comics, then registration. After that, RegistrationSceneModule's TutorialProceed opens the world map with InitialStageID 100000 and AutoStartStageID 100001. That is where the test ends. The fake server's UserState never gets an initial deck, so after registration the client probably has no meaningful CurrentDeckInfo. Any win handling that needs the leader card, such as a TutorialClear request, has nothing valid to send.

I want the server stub to hand out the real initial deck. The test should look up InitialDeckData's "SampleDeck1" and pass its name, leader and cards to the user state. That keeps the expected leader tied to the data rather than hard-coded into the stub. I still need to add a method on UserState to store that deck and return it in the registration responses; I expect to call it SetInitialDeck. The client-side win path for tutorial stage 100001 also needs work. It has to send TutorialClear carrying the current deck's leader and then open the world map auto-starting 100002. I need to confirm how the campaign win flow decides on the next auto-start stage.

The test should first check that DeckModule's CurrentDeckInfo leader is "PlayerMale01" after registration. Then it should simulate the first duel scene leaving by unregistering DuelSceneMainModule and DuelModule, and reset the listener's world map and duel fields. After that it creates the duel for stage 100001 through DuelFactory, plays it, and pumps until a world map appears. Finally it checks that AutoStartStageID is 100002. Leaving the stale modules registered could let an old scene swallow events, so tearing them down explicitly matters.